A search match in the rich text editor cannot actually carry the span it matched. The match type has nothing that sets its span, so every match reports an empty default span and the editor has nothing real to highlight. Matches should be created with the span they cover and report it back unchanged, so that highlighting search results works.

Right now FindMatch is an empty shell. Span is a getter-only auto-property, and the class has no constructor, so nothing can ever assign it. Every instance reports whatever default a DocumentSpan has. The file also brings in a long list of namespaces, but only Infragistics.Documents.RichText, where DocumentSpan lives, is needed. FindReplaceManager now sorts its highlight list by Span.Start and then Span.End, and the line elements rely on that order when they paint. That only means something if each match was built around a real span.

I'll add an internal constructor that takes the span and stores it, and give Span a private setter. A getter-only property assigned in the constructor would also work. I'm going with the private setter so it matches the sibling event-args classes, such as ViewEventArgs and RichTextSelectionChangedEventArgs, which use the same constructor-plus-private-set shape. Keeping the constructor internal also keeps matches created only inside the assembly. I'll trim the usings down to the one namespace, and document the class and how it relates to HighlightMatches.

A test should build a FindMatch from a known span and check that Span returns that same span. It should also pass unordered matches to SetHighlightMatches and confirm they come back sorted by start and then end.